When loading the default folders fails with an exception, an error message appears, but the loading animation stays visible and the view model still reports that loading is in progress. A caller-supplied callback is also never invoked. Failures should leave the UI in a consistent, non-loading state and still notify the caller.

Right now, LoadDefaultFolders declares callbackaction inside the try block. Under remoteFolderLoadingLock it probably picks up the callBack argument, and after the loading work it runs callbackaction. When anything in the try throws, the catch only calls ShowErrorMessageDispatched. So LoadingAnimationVisibility and LoadingFoldersInProgress keep whatever values the start of the load set, and the pending callback is dropped, which can leave a waiting caller stuck.

I'll move the callbackaction declaration above the try so the catch can see it. In the catch I'll set LoadingAnimationVisibility to Hidden, set LoadingFoldersInProgress to false, show the error, and then run callbackaction if it is non-null. There is one edge case: the callback itself can throw on the success path, which would land in the catch and run the callback a second time. To prevent that, I copy it to a local, null the callbackaction variable before invoking, and only then call the local. A test should cover three things: a failing load hides the animation, clears the in-progress flag, and fires the callback exactly once; a callback that throws is not retried; and the normal path still calls the callback once.